The claim form view models and the LocationOfDependantModel refer to the move profile by the bare name MoveProfile, which no longer resolves unambiguously to the move profile DTO, so the build is at risk of failing. Every such reference needs to point at the DTO type unambiguously.

Across the claim form view models, MoveProfile appears as a private or protected _moveProfile field, as the LocationOfDependantModel constructor parameter, and as a local in the home expenses refresh that awaits GetMoveProfile. All of them mean the DTO in Services.DTO.MoveProfile. The bare simple name probably now clashes with something else in scope, perhaps the namespace segment of the same name or another MoveProfile type. I don't want to rename the DTO or its namespace, since that would spread into the services layer. A using alias per file would also work. But writing Services.DTO.MoveProfile.MoveProfile at each use is explicit and keeps each edit local.

The two protected _moveProfile fields in base view models matter most, because derived classes read them and the declared type has to stay the same DTO. Every constructor call of LocationOfDependantModel must still pass that DTO. Other files that use the bare name still need a sweep. Runtime behaviour should not change, so the real check is a clean compile, plus an existing test that builds LocationOfDependantModel from a profile.